The scheduling form's code calls many of its helpers through short, meaningless names such as cel, ceq, cek, cfl, cfs, cfh, cad, cab, bun, cjl, chi and chj. Even the doc comments have to refer to them that way, so anyone reading the slot-placement logic or the UI refresh sequences has to chase each call to learn what it does. I want these helpers called by descriptive names that say what each one does, at every call site and in the comments, with no change to how scheduling or the UI behaves.

The scheduler builds a candidate slot list and narrows it step by step. Today that is done by calls like cel(j, converted, GeneralData.DurationPerSlot), ceq(l, tempList1), cek(slot, tempList, duration) and cfl(s3, tempList). After those come the rule checks cew, cfs, cfv, cfd, cfi, cev, ceu, cex, cfg, cfh, cfj, cfk and cfx. The surrounding comments already try to explain them, for example "picks at random among those left after cel runs" and "ceq narrows a copy to the day returned by chp". That shows the problem: the prose has to carry the meaning because the identifiers carry none. The same holds for the UI refresh chains after a run or an edit, such as cab, cad, bun(axq), cjl, csz, cjz, chi and chj.

I am renaming rather than adding more comments, because descriptive names make every call site explain itself. The comments keep going stale as long as they have to describe an opaque name. Reading the calls and comments, I map them as follows. cel keeps slots in the same time range, ceq keeps the same day, cek removes same-time slots, and cfl removes a list of slots. cfs applies the lecturer clash check and cfv the lecturer preferences. cew applies the tabu list and cfd the duration constraint. cfi applies the parent room constraint. cev keeps the matching room type, ceu reports whether a room type is present, and cex keeps room capacity. cfg, cfh and cfk apply the order, group and group-slot constraints. cfj collects visited slots and cfx assigns a section.

On the UI side, cab sorts the room list and cad refreshes the room group tree. bun fits the created tree views' heights, and its new body sizes each tree in axq to its visible nodes plus one row. cjl clears the day grids' selection. csz shows trace info and cjz resets it. chi and chj paint overlap and locked courses. Where I am less sure of a helper's meaning, I leave it alone for now. That covers chp, cdn, cdt, cdi and bzd. A wrong name would mislead more than an opaque one.

This is strictly a rename. Every call keeps its arguments and its position in the sequence. That matters most in ScheduleSection and the merged-group walk, where the order of narrowing steps decides the outcome. Examples are the removeSlots-then-copy-then-applyGroupConstraint pattern with its retry from d, and the synchronised-group branch that skips members in the same merged tree unless ignoreConflict is set. Comments that name the helpers have to change in the same step, or they will point to names that no longer exist.

frmSchedule is a partial class, so the same helpers are called from several other files. Those include the room editing handlers, the cxc/cxd/cxe handlers, the hide and show output actions, and the section removal paths that run refreshLecturerList, ShowContainerCourseList and MakeDirty around these calls. All of them must move to the new names together, or the build breaks. The definitions need to be renamed too, and some bodies are written out fresh alongside related helpers such as buildConflictList and insertCourseIntoListView. I still need to search the whole project for any leftover use, including designer event wiring and any lookup by string, before I rely on the compiler alone.

For testing, the first check is a clean build with no remaining references to the old names. Beyond that, a full schedule run on a fixed dataset should give the same placements and the same failure codes as before, including code 14 for merged sections that would cross time slots. PickRandomSlot adds randomness, so that comparison needs a fixed seed or a dataset with single-candidate choices. A quick manual pass over room edits, hiding rooms and removing group assignments should confirm the tree heights and the cleared grid selection still look right.